The code that fills the level-sensor configuration cells from a DeviceLlsParam has small readability problems. A pattern match is compared to true, the Bluetooth identifier sits in a one-letter local, and the output-format tag gets a cast that other call sites skip. We want it tidied to match the sibling view models, with every displayed value exactly as it is now.

The method checks whether deviceBaseParam is a DevicesParam.DeviceLlsParam. It then pushes each field into its cell through ConfigurationCellItem.UpdateValueCell, reassigning the returned item. If it is not a DeviceLlsParam, every cell keeps its constructor placeholder. Three things read badly. The condition tacks "== true" onto an "is" pattern, which already yields a bool. The identifier from GetStringBtId lands in a local called m, with "-------" used when it is empty. The format tag is cast to int before it goes to TKLSStringConst.SearchByTag. The sibling view model is being aligned the same way: its temp local becomes stringBtId, and it already calls SearchByTag with llsParam.outFreqMode uncast. So I'll use the same name and drop the cast here, instead of adding casts elsewhere for consistency.

None of this should change behaviour. The fallback dashes, the pairing of rangeOutEmpty with the minimum and rangeOutFull with the maximum, and the early fall-through for other parameter types all stay as they are. The one point I still need to check is the cast. I must confirm that passing outFormat directly binds to the same SearchByTag overload and compares tags the same way. If an overload on outFormat's own type exists and behaves differently, the label could change. A test should feed a DeviceLlsParam with a known outFormat and confirm the same ArrayFormatIndications text. It should also confirm that an empty identifier still shows "-------".